In `bar_writer`, the scanned bar that the writer rewrites is kept in a field called `mark`. That name says nothing about what the field holds, and it differs from the constructor parameter `bar` that feeds it. Anyone reading `write`, `keep_ties`, the grace handling, the slur check or `insert` has to work out that "mark" means the bar being rewritten. The field should be named after what it is, so the class reads plainly.

Behaviour must not change at all. The writer should produce exactly the same notes, ties, graces, slurs and harmony offsets as before.

Today `bar_writer` receives a `scanned_bar` named `bar` in its constructor and stores it in a private readonly field named `mark`. Every method then goes through `mark`:
- `write` reads the first note's voice from `mark.element` and calls `renotate` on it at the end.
- `keep_ties` loops over `mark.notes`.
- The grace handling checks `mark.graces` before it reuses a grace's source element.
- The `lost` helper compares a slur sign's enclosing measure with `mark.element`.
- `insert` clears and refills `mark.element` and looks up `mark.others` to place notes and harmonies.

Nothing is wrong functionally. The trouble is the name. "Mark" suggests a bookmark, a marker or a sign, and this code also deals with slur signs and ties, so the word is misleading here. Other places in the codebase are getting similar naming cleanups at the same time, for example `above` becoming `next_top` and `product` becoming `tenths`. This is the same kind of fix.

I'll rename the field to `bar`, matching the constructor parameter and the `scanned_bar` type. One alternative is `scanned`. But `scanned` is already used as a lambda parameter inside the grace check, so that name would clash there. A longer name such as `source_bar` is clearer than `mark` but adds nothing over `bar`, given the class is called `bar_writer`.

With the parameter and the field both called `bar`, the constructor has to assign with `this.bar = bar`, or it would assign the parameter to itself. I'll check that line closely, because the compiler only warns about a self-assignment and does not stop it. If that happened, the field would stay null and everything would fail at run time.

The grace check already writes `this.mark.graces`. After the rename it becomes `this.bar.graces`, which is harmless. I also need to make sure no local or lambda parameter called `bar` sits in any of the methods, where it would shadow the field. In the spots I'm touching, the lambdas use `note`, `scanned`, `other`, `sign` and `inside`, so they do not collide. I'll still scan the rest of the file for any local named `bar`. The compiler would not complain about a local that hides the field, so a silent shadow would change which object the code reads.

The field is private, so no other file refers to it and nothing else needs updating. The `measure` field and `part` are unaffected. `fifths` is still read from `score.measures[this.measure]`.

No new test is needed for a pure rename. The existing tests of bar rewriting should pass unchanged. The useful ones to run cover:
- kept and dropped ties at the bar's edges;
- a grace whose source was scanned in this bar, against one whose source was not;
- slur halves outside the bar not counting as lost;
- harmony offsets after `insert`.

If those are not already covered, a round-trip test is worth adding: rewrite one bar and compare the resulting XML with the expected output. A null field, which is the real risk in this edit, would show up immediately as a failure there.